A coroutine that spawns particles from a pool copies `particleSystemPrefab` into a local named `prefab`. It then uses that copy for every `Spawn` call. The alias adds nothing and gives the same prefab two names. The spawn calls should use the field directly, and behaviour should stay exactly as it is.

At the top of the coroutine, before the loop, I look up the pool by `particlesPoolName` and cache `prefabPos` and `prefabRot` from `particleSystemPrefab.transform`. I also cache the prefab itself in a local `prefab`. The position and rotation are read from `particleSystemPrefab` directly, not through the local, so the alias is not used consistently. It is a leftover: a reference-typed local that is never reassigned. I'm dropping it and passing `particleSystemPrefab` to each of the three `particlesPool.Spawn` calls.

One thing differs. The local captured the field once, before the first wait. Reading the field at every spawn would pick up a reassignment of `particleSystemPrefab` made while the coroutine runs. The cached `prefabPos` and `prefabRot` still come from the original prefab. I don't expect anything to swap the prefab mid-run, but I still need to check that. No test is practical here. A quick manual run should confirm the same spawn, despawn and respawn cycle.